When an AfterSelectChange handler saves, resets the grid's DataSource to the same table, reloads the rows and then selects the same row again, the grid should keep that row selected and active. It should not raise AfterSelectChange or AfterRowActivate again, so that handlers of this kind don't loop or fire twice.

Re-selecting the row that was already selected, after a reload in the middle of a selection, probably counts as a fresh selection today. The handler then sees AfterSelectChange once more, and with each round it reloads and selects again. It may also raise AfterRowActivate, or lose the row that was active before, because the rows are rebuilt when DataSource is reassigned and Rows.Refresh(RefreshRow.ReloadData) runs. I still need to look at how the grid maps old rows to new rows across a reload. The fix likely has to treat selecting the row at the same data position (the same DataRow) as no change, and carry the active row across the reload, rather than just suppressing events by hand.

The test sets ActiveRow to Rows[1] before attaching the handlers. It selects Rows[1], and its handler reloads and re-selects the same row, with a guard so it runs a few rounds at most. It should pin down exactly one selection event and zero activations. Rows[1] must be both the selected row and the active row afterwards, so the selected and active rows are the same instance as Rows[1] read after the reload.